Auto Apply should never make up answers to dropdown or combobox questions it cannot see the real choices for. It should also never report an application as ready unless the page is truly the final, complete step. Today, a choice question with no loaded options can still be drafted or saved for reuse. An answer flagged for review, a multi-select group, or a one-off free-text answer can also be drafted or saved. Separately, a "done / ready" outcome can be accepted while the page still lists missing fields, shows a validation error, is blocked by sign-in, or still offers a way forward. Both gaps lead to wrong or premature submissions.

I'm adding tests to the automation test class next to the existing Question(...).Accepted() checks. They pin two rules. The first covers AutoApplyQuestion wrapping an AnswerRow. A combobox with no options has to report NeedsChoiceOptions and must not be CanDraft. Once it has at least one live option, such as France/FR, it no longer needs options, can be drafted, and is Reusable. A select whose ReviewExistingAnswer is set must be neither draftable nor reusable, because the user asked to check that answer. A checkbox-group stays undraftable even with options. A company-specific text question like "Why this company?" must not be saved for reuse. I'm putting these on the question rather than scattering them through the click handlers in MainWindow, where the run logic is being reshaped around StartAutoApplyAsync, because a single property is easy to test and share.

The second rule is in AutoApplyPolicy.ParseAction. A model reply of kind "done" with review_status "ready" has to be checked against the page state JSON, and it is rejected with InvalidOperationException in several cases. One is a non-empty missing list such as City. Another is validationError set to true, and another is a blocked value such as "Sign in". The last is any non-forbidden control besides the final Submit, for example "Save and continue", because that means the page isn't really the last step. I'm not relying only on the "final" flag, since a page marked final can still carry errors or an extra step.

The edge case worth pinning is the accepted path. When final is true, missing is an empty array, and the only other control is a "Continue" marked forbidden, the page must still parse as "done". A forbidden control is one we would never click, so it shouldn't block readiness. The tests use the existing Json helper for the page state. I still need to check that every caller of ParseAction handles the new exception by stopping the run rather than retrying blindly.